Hidden (deleted) entries still appear in the code list and the other selection grids, even though users marked them "Hide". Also, after adding a new code, the list shows a second, nested grouping by machine. Hidden rows should stay out of the lists, and the code list should keep a single grouping by machine.

The constructor turns on `grid.EnableFiltering`, but never `EnableCustomFiltering`. In a RadGridView the `CustomFiltering` event only runs when custom filtering is enabled. So any handler meant to drop rows with `IsDeleted` set probably never fires, and hidden rows stay visible. I still need to check what each handler does. I'll set the flag next to `EnableFiltering` here. The designer files for the other forms need the same flag on their master templates, including `radGridView2`. While I'm in one of those designer files, its `UserAddedRow` wiring points at a handler named `FormPlacement_UserAddedRow`, which looks wrong for that form and needs correcting.

The grouping problem comes from the bind code. Each time it runs, it creates a new `GroupDescriptor` on "Machine" and appends it. After a user adds a row the form rebinds, so a second descriptor nests under the first. Clearing `GroupDescriptors` before adding is simpler than searching for an existing descriptor on the same column. Tests should check that exactly one group descriptor remains after typing a new row. They should also check that a hidden code is absent from every group's child rows, and that a hidden placement is not listed.